The integration tests that check a running service's console output repeat the same routine before every check. A test reads the current output length into a local, makes one or more client calls, then passes that local to the assertion helper. Tests that check twice reuse and reassign the same variable. This is noisy, and it is easy to forget to refresh the mark or to take it after the call. When that happens, old output can satisfy a check or new output can be missed. I want each output check to be one self-contained statement that covers exactly the calls it is about.

Right now AssertOutput takes an int mark along with the expected lines. It waits through RunningService.WaitFor until m_oService.OutputSince(mark) contains those lines in order. Every caller does the same thing before calling it: read m_oService.OutputLength into a local, run the client calls, then pass the local in. ASoftResetDisablesAndEnablesTheDevice, TheSerialMcuSetsLedsAndCutsPower and TheIicMcuSetsLedsAndCutsPower each check twice. The second check in each one reassigns mark, so every test carries a mutable variable whose correctness depends on where it is set. If someone adds a check and forgets to refresh mark, the helper can match output from an earlier step. If someone takes the mark after the call, fast output can be missed.

The real need is that the mark and the calls it brackets should not be able to drift apart. My plan is for AssertOutput to take an Action for the calls in place of the int. It reads m_oService.OutputLength itself, invokes the action, and then runs the existing wait-and-search logic on the output since that mark. The ordering of mark, then calls, then wait then lives in one place and a caller cannot get it wrong. The file needs `using System;` for Action.

I considered a disposable scope, where a using block records the mark and asserts on Dispose. I don't like it. Asserting from Dispose is awkward when the body has already thrown, and it hides the expected lines at the end of a block. Another option is a helper that just returns the mark, but that keeps the local variable and the chance of misordering. A lambda keeps the expected lines right next to the calls, and single-call checks collapse to one line.

The return-code assertions move inside the action, for example Assert.Equal(0, client.UsbSoftReset(1)). If a call returns non-zero, the Assert throws out of calls() before any waiting starts. The test fails on the return code and does not wait for output that will never come. In TheSerialMcuSetsLedsAndCutsPower, the two SetLedStatus calls (flash, then off) go into one block-bodied lambda. The expected "pin 30 flash" and "pin 30 off" lines are still matched in order across both calls. The checks that expect failure, such as SetLedStatus(9, …), UsbHardResetByPortChain("1-3") and UsbHardReset(9), produce no expected output. They stay as plain Assert.Equal calls outside the helper. The line checks themselves do not change.

One subtlety is that output is collected asynchronously. Lines from a previous step could in theory arrive after the next mark is taken. That was already true before this change, and it does not make things worse, because the mark is still taken immediately before the calls. Separately, in the service-harness code, the stdout and stderr handlers currently duplicate the same lambda. I'll pull it into a single collect delegate attached to both OutputDataReceived and ErrorDataReceived, so both streams keep going into m_oOutput under the same lock. No other test in this file appears to use the old int-based overload, but I should search the project for other callers before I remove it.

For verification, the three tests should still pass with the same expected lines. A useful sanity check is to run it once with a deliberately wrong expected line. The helper should then time out and report the missing lines. That shows the output window really starts at each action and not at the start of the test.